The controller and the server callback handler refer to job event names that the shared job event enum does not define. These include the new-job and cancel-request names, a firmware-update request, and events for model nodes, cruncher completion, programmer progress and disconnect. Without them that code cannot build. Those names should exist, and the new-job and cancel names should mean the same as the existing start and cancel events.

The enum currently lists job events such as StartJob, CancelJob, DeleteJob, OTAPKeyChange, PBBPasswordChange and PBBRadioDeleted. The controller reads a job event left at its default as a new job and a cancel as a cancel request, but it uses other names for them. I'll add EVT_NEW_JOB_ARRIVED and DP_JOB_REQ_CANCEL as aliases bound to StartJob and CancelJob. Separate members would get new values, and the controller's comparisons would then miss events that are raised as StartJob or CancelJob. The default case only works if StartJob is the zero value, which probably holds but needs a check.

The callback handler's events are new, so they need their own values. I'll pin DP_JOB_CNT_REQ_FW_UPDATE at 6 and let ModelNode, CruncherJobCompleted, ProgrammerProgress and Disconnect follow it. C# accepts duplicate values silently, so I still need to confirm that 6 sits above every existing member. A test should check that the aliases equal StartJob and CancelJob, and that the new members are distinct from the old ones and from each other.